The cloud-connection status label ("云端连接：…") and the socket status hookup that keeps it current are written out twice, once in the barcode form and once in the DD main form, with only the position differing. Both copies have to be kept in step by hand. I want the status display to be defined once so both windows show and update it the same way.

Today FrmDDMain and FrmBarCode each declare their own lblLink and a private ShowLink that sets XCXAppContext.O2OStatus and the label text. Each also calls ShowLink with the current Foundation.SocketStatus ("已启动" or "未启动"), installs a Foundation.SocketHandle that marshals updates through BeginInvoke once the handle exists, and clears the handler on FormClosed. FrmBarCode already offers a static AddModes(form, x, y) that FrmDDMain calls, so the natural fix is a matching internal static AddLink(form, x, y) beside it. I prefer that over a shared base class because FrmDDMain derives from FrmHQMain, not FrmBarCode. The helper creates the label, captures it in a local show delegate, and wires the handler against the form passed in.

Foundation.SocketHandle is a single slot, so whichever form opens last owns the label updates. Closing either form nulls the slot. Both of those behaviours are unchanged. Once the duplicate goes, FrmDDMain no longer needs the System, System.Windows.Forms or Branch usings. A test should check that opening each form shows the label at its position with the current status, that a socket callback updates the text and O2OStatus, and that closing the form clears SocketHandle.